Every call to GenericAPICallHandler writes the JSON Accept value and any caller-supplied headers onto the shared HttpClient again. Repeated calls pile up duplicate Accept entries. Passing a header name that is already set can throw or stack values. Later calls should leave the client with one JSON Accept value and the latest value for each custom header, so the client does not degrade or fail after its first use.

AddApplicationJsonHeader calls DefaultRequestHeaders.Accept.Add unconditionally, so each call appends another "application/json" entry. AddHeader loops over the dictionary and calls DefaultRequestHeaders.Add, which either accumulates values for multi-value names or throws for single-value ones. GenericAPICallHandler runs AddApplicationJsonHeader on every request and AddHeader whenever headers is non-null, both against the one shared client, so state builds up across calls. For Accept, I build the MediaTypeWithQualityHeaderValue and add it only if the collection does not already contain it. Its equality compares media type and parameters, so Contains detects the earlier entry. For custom headers I Remove the name before adding, so the newest value wins instead of failing. A content header such as Content-Type still throws on Add, and I leave that alone and say so in the comment.

The check-then-add and remove-then-add steps are not atomic, so concurrent calls could race and still duplicate or throw. I wrap the header setup in GenericAPICallHandler in lock(client). Other callers of these public methods outside that lock aren't protected, and that probably needs a look. The request itself still reads the shared defaults after the lock is released, so one caller's custom header can leak into another's concurrent request. That is a limit of mutating DefaultRequestHeaders at all. Tests should show that calling the handler twice leaves exactly one JSON Accept value, and that reusing a header name with a new value replaces the old one without an exception.